Several union cases in the entity model have no construction path through the values factory, so nothing can create or read them. Missing today: the chord chart and output screen cases of the slide data link property type, the smart directory case of playlist link data, the output screen case of a recording stream source, and the elapsed time and status text cases of the capture status text type. Each should be buildable fresh or from a stored map, like its sibling cases. Until then, documents that contain these cases cannot be loaded, and merged entities such as the capture stream cannot bind them.

`ValuesFactory` is a partial class that lists one `IInternalValueFactory<T>` per entity type. For each type it gives two explicit members. `IFactory<T>.CreateInstance()` builds the concrete class with `(this, Scheduler)`. `IInternalValueFactory<T>.CreateInstance(LoroMap map, IParent? parent)` builds it with `(this, Scheduler, map, parent)`. Most union cases already follow this, for example `IPropertyType.IAlternateFill`, `IKind.IItem` and `IDestination.Types.IDestination.IRtmp`. The cases named in the task have no entry. So anything that asks the factory for them has nothing to call, and probably fails at the point where the factory is cast to the generic interface for that type.

The need comes from the case interfaces that now exist. `IPropertyType` gains chord chart and output screen cases next to `IAlternateFill`. The capture status text has a `ITextType` union whose cases are `IStatusText` and `IElapsedTime`, in the same shape as the timer type union. The capture `Stream` is getting a binder to its merged entity that carries the output screen of the source, so it needs `ISource.IOutputScreen` to be constructible. The playlist smart directory link data case needs the same treatment.

I keep to the existing pattern: one more entry in the interface list and one explicit pair of members per type, placed beside its siblings. That means after `IAlternateFill`, after `IKind.IItem`, after the `Rtmp` destination, and after the older `ICaptureStatusText.Types.IStatusText`. A generic or reflection-based fallback would be shorter, but it would break the rule that every type is resolved by an explicit implementation. It would also turn a missing case into a runtime surprise instead of a compile error. With explicit members, a type listed in the interface list but not implemented fails the build, so the list and the members have to change together.

Names are the main hazard. `ITextType.IStatusText` and `ITextType.IElapsedTime` now sit beside `ICaptureStatusText.Types.IStatusText` and `IElapsedTime`. `IPropertyType.IChordChart` and `IPropertyType.IOutputScreen` collide with `IDataLink.Types.IChordChart` and `IDataLink.Types.IOutputScreen`. `ISource.IOutputScreen` sits close to `IStream.Types.IOutputScreenSource`. I write every type here as a fully qualified `global::` name, as the file already does. The generated state classes for elapsed time and status text also used bare `IElapsedTime` and `IStatusText` in `ComplexObservableProperty<...>` and in `Set(...)`. Those should probably be fully qualified too, so they keep pointing at the old data types if the bare names come to resolve to the new case interfaces. In the capture `Stream`, a using alias for `IOutputScreen` should pin the recording source case.

Alongside this, the case interfaces need `IObservableProperty<...>` over their payload types, as the other property type cases have. `IAlternateFill` and `ISlideImage` had lacked this, and I bring them in line. Each partial case class has to implement its case interface. I still need to check that the concrete classes `ChordChart`, `OutputScreen`, `SmartDirectory`, `ElapsedTime` and `StatusText` exist under the expected nesting. Each needs both the two-argument and the four-argument constructors.

A test should ask the factory for each new case both ways. With no map, it should get the right concrete type. From a Loro map holding that case, it should get an instance that reads the stored value back, with the given parent attached. A second test should check that the older elapsed time and status text properties still set and read their original data types. For the capture stream, a binder round trip that changes the source's output screen on one side and sees it on the other would cover the path that motivated the work.